The attendance export puts each client's daily entries into columns by their position in the details list, not by their day. When a day is missing or the entries are out of order, values fall under the wrong date headers. Each value should appear under the header for its own day.

Right now the loop over client.userAttendanceDetails writes each entry to column day + 2, where day is the loop index. That only matches the header when the list is sorted by day, has one entry per day, and starts at the 1st. With a gap or a shuffled list, later values slide into earlier columns, and the cells still look plausible. The entry already carries its own day field, so I'll place the cell at column attendance.day + 1. This assumes days are 1-based and the first day's header is in column 2, with column 1 holding client.name.

I'd rather do this than sort the list or pad in missing days. Sorting doesn't fix gaps, and padding adds work when a direct lookup by day is enough. The loop index remains only for iteration. Days without an entry now leave a blank cell. Two things still need a look: whether day is ever 0 or above the header range, and what happens if two entries share a day, since the later one overwrites the earlier. A test should feed unordered, gapped details and check each "status(hours)" string lands under its day's header.